The ordnance view registers for ordnance-fragment property updates when it first starts, but it unregisters every time it is disabled. After the screen is hidden and shown again, the fragment count stops updating. The listener should follow the view's enable and disable cycle, so the count stays current each time the view is shown.

Right now WeiPaiViewScript1 calls PlayerManager.instance.Regist for Property.ordnance_fragments in _OnStart and calls Unregist in _OnDisable. Start probably runs only once, but disable can run many times. So after the first hide the view never gets fragment updates again, and its comment claims a pairing that does not hold. The fix is to move the Regist into an override of _OnEable, calling base._OnEable first, and to keep the Unregist in _OnDisable so the two calls mirror each other. The initial SendPlayerOrdnanceRequest stays in _OnStart because it is a one-time fetch.

The package view has the same mismatch and gets the same move. I still need to check that _OnEable fires before the first _OnStart, or at least that registering twice is harmless. A test should cover disabling the view, re-enabling it, pushing a fragment change, and asserting that the label updates.